The dates table puts entries in the wrong order when times fall on either side of noon or in the 12 o'clock hour. Entries should list newest first by actual date and time, so the most recent items are reliably at the top.

`ItemComparer` sorts the rows by their third entry using `CaseInsensitiveComparer`. It passes y before x, so the order is descending. The date part "yyyy/MM/dd" is zero-padded, so it orders correctly as text. The time part, "hh:mm:ss tt", does not. On the same day, "12:30 AM" sorts as text after "11:00 PM", and "01:00 PM" sorts before "11:00 AM". That produces a wrong order for some mixes of AM and PM entries, and for the 12 o'clock hour.

One option is to store the time in 24-hour form. That would change what is stored and displayed, and whatever else reads this column would need checking. I'd rather parse both values with `DateTime.ParseExact` against the same format and compare the `DateTime` values. I keep the y-versus-x order so the sort stays descending.

There are some risks. Any row whose third entry doesn't match the format exactly will now throw instead of sorting. A null provider means the current culture's AM/PM designators are used, so I need to look at how these strings are written.

A test should add entries at 11 AM, 1 PM and 12:30 AM on the same date. It should then check that they come out newest first.